After signing in, the game never picks up the player's token, username and display name: loading the first section stops the copy that should happen about four seconds after login. When sign-in fails, the copy should not happen at all, so the existing userID default is kept instead of being replaced with bad values.

On the first Update, Game starts LoadSection and then SetToken, both with StartCoroutine on itself. SetToken waits for Sandbox.Login, then a fixed four seconds, then copies ProvideToken, ProvideUsername and the display name, and only then raises sessionIDSet. The load of the first section probably runs GarbageCollection, which halts coroutines running on Game. SetToken is then still inside its four-second wait and dies there, so the copy never happens. I still need to confirm exactly where the stop comes from. I could stop GarbageCollection from halting everything, but that changes cleanup for every section. It is simpler to host SetToken on the Sandbox component of ServerConnector, which that stop does not reach.

Once the copy actually runs, a failed sign-in matters. After the wait, I will check the WebSession's GetUser and return early if it is null. That way nothing is copied and sessionIDSet is not raised. A test should wait past the four seconds and check both paths. On success, userID, displayName and sessionID should match the signed-in user. On a 401, userID should keep its default "test".